The village upgrade screens mishandle the storage cap. When stored wood sits above the warehouse limit, or wood keeps being produced after the cap is reached, the extra wood still counts. It can even pay for an upgrade the player cannot really afford. Also, when more than one resource is over the cap, probably only one of them gets pulled back to the limit. Every upgrade screen should hold each resource at its cap and refuse an upgrade that only the excess would cover. Otherwise players get buildings for free.

The upgrade scripts probably share the clamping logic I can see in smithScript's Update. It is an if/else-if chain that compares each resource's stored value plus its newly produced amount against storageValue. When a resource is over, it writes storageValue back and resets that resource's clock. Because it is an else-if chain, one frame clamps at most one resource, so iron can stay over the cap while wood is being handled. In the barracks-style script, the clamp set wood2 to storageValue but left woodValue, the amount produced since the last clock, untouched. That produced amount probably still counts toward affordability. The fix there is to store storageValue plus the already-spent wood and zero woodValue. The upgrade scripts probably need the same treatment for each resource on its own, not a first-match chain.

For the upgrade tests, I first raise wood2 and iron2 to 5000 on a fresh village. Then I check that after an upgrade, both resources[1] and resources[3] read 1000, and that the level and the charged cost are still right for every building script. The test name should say that each resource is held at its cap.

The second test pins down the affordability edge. The main building is at level 12 with a level-10 farm, and iron and mud are stored at exactly 1000. The wood clock is moved back an hour, so only production past the cap could cover the wood. The upgrade must leave the level at 12 and show woodText in red. Wood must stay stored at 1000 with nothing spent, so resources[0] stays 0. The upgrade scripts also need a check on the reply length before parsing, like the other scripts, because an empty reply must end the script without an error.